The field holding the shared RayApi instance is named api1 in several classes. The numeric suffix suggests a second client that doesn't exist, and it reads oddly. It should be called api everywhere, with no change in behaviour.

This class keeps a private RayApi field named api1, initialised from RayApi.Instance(Global.data_server, Global.feed_server). frmOrder declares the same field the same way, and frmChargesorder assigns its api1 from the same call in its constructor. Their brokerage handlers are named after it, as Api1_BrokerageReply. The suffix implies there is more than one client when there is only the single instance for the global servers. I want the plain name api throughout. Keeping the initialiser as it is means every class still gets the same shared object.

Renaming the field here breaks any references to api1 inside this class. One is the FormTOTP construction in the !Global.TOTP branch, which must pass api instead. In the forms, the subscription and the handler method change together. So does the self-call inside BeginInvoke in frmChargesorder, otherwise the recursion target stops resolving. I still need to search the project for remaining api1 uses. There are no behavioural tests to pin down. A clean build and a brokerage reply still reaching the charges form are the checks.